The PDA calendar event page gives its local variables meaningless names: tmp and tmp1 hold the requested event id and occurrence, and tmpTime holds the current time in the user's time zone. These names make the lookup and the default day range hard to follow. I want descriptive names here and in the sibling PDA calendar page that has the same time-zone code, with behaviour left unchanged.

The page parses Request["event_id"] and Request["occurence"] with int.TryParse into tmp and tmp1. If either parse fails, it redirects to the calendar screen. Later it loops over _events and picks the entry whose event_id and current_occurence match those two values. Separately, tmpTime is DateTime.UtcNow shifted by the user's timeZone minutes. When no explicit date applies, it sets from to midnight of that local day, converted back by subtracting timeZone, and till to from plus one day. None of this is wrong. The generic names just hide what is being compared and why the date math works, so I am renaming to eventId, occurence and userNow. I keep the "occurence" spelling so it matches the request key and the current_occurence field it is compared against.

This is a pure rename. The parsing, the redirect, the match condition and the from/till computation all stay the same. Another PDA calendar page has the identical tmpTime block, so I rename it to userNow there too to keep both pages consistent. No new tests are needed. A build is enough to confirm every use of the old names was replaced, because a stale reference would fail to compile.